Three finance screens have no regression coverage for behaviour that is easy to break. Opening the receivable order list and pressing 刷新 before any search should show only receivable bills, never a fund transfer order someone just saved. The pay-cash settlement screen, refreshed before any search, must not list an order entered by another branch. The branch reconciliation statement list must offer an enabled, visible 取消确认 button when a confirmed statement is focused. These are data-scoping and workflow rules that users rely on, so they need tests in the existing finance UI test class.

The finance test class already drives real user controls through reflection helpers: LogIn or LogInWithJournalType to get a session, Open to host a control, Set to fill editors by name, Invoke to call private methods such as Save, Call or UpdateDataSource, and Field to read private state like fEditItem and fEditList. The existing facts mostly exercise forms after a search or a specific action. What is missing is the "refresh before any search" path, where a list control probably falls back to some default query. If that default ignores the bill type or the caller's branch, the list leaks rows it should not show, and nothing in the suite would notice.

For the receivable list, I first create a real fund transfer bill through UCFundTransferOrder, using the journal-type login and filling date, receiver partner, journal account type, settlement type, amount and operator, then assert Save returns true and capture the ID from fEditItem. The save assertion's message joins shown messages, errors and AppProgram.Exception, so a failing setup points at the cause instead of at the later list check. Then I open UCReceivableOrderList, call "刷新", and assert two things: the new ID is absent, and every row's BillType equals BillType.应收账款 as a string. The second assertion is the stronger one; the first makes the test meaningful even when the list is otherwise empty.

For pay-cash settlement I need an order owned by one branch and a viewer from another. I log in as branch, fill a UCOrder with a unique ID built by appending a tick-derived suffix to the prefilled text so reruns don't collide, set pick-up type, sender and receiver details, cargo, freight and a pay-cash fee of 50 so it would qualify for settlement, and the current employee as input employee. After saving I log in as branch2, open UCPayCashSettlement, refresh, and assert the order's ID is not in fEditList. I only assert absence rather than the full branch filter, because I do not want the test to depend on what other seeded data branch2 sees.

The reconciliation button check does not need persisted data. I open UCBranchReconciliationOrderList as branch, clear fEditList, insert a single ReconciliationOrder with Status set to BillStatus.Confirm, call UpdateDataSource, focus row 0 on gv_Details, and call UpdateButtonEnabled. Then I find the 取消确认 button and require it to be both Visible and Enabled; checking only one would miss a button that is enabled but hidden by the toolbar configuration. Injecting the row directly keeps this independent of whether any confirmed statement exists in the test database.

No production code needs to change for this; the work is confined to the test file. The pieces I still need to confirm are that the seeded lookups used here exist (BP3, AOQTSR, E3, regions 330100 and 330200, the branch2 account), and that the generated order ID fits the length the ID field accepts. If any of these facts fail, that is the signal to look at the corresponding control's default refresh query or button logic.